The R1 gunship's fan of bullets comes out wrong. A single shot should send five bullets, spread evenly around straight down at 230 to 310 degrees, and they should travel downward toward the player. Today the spread and direction don't match that, so the attack doesn't read as a downward fan.

EnemyR1 fires through a MultiBulletController, and one Shoot(1) should put five bullets at the enemy's position. Their m_angle values should be 230, 250, 270, 290 and 310, which is 20 degrees apart and centred on 270, the straight-down direction. The present angle calculation probably centres the fan on the wrong base angle, or it mixes up the sign or the spacing. That would give a fan aimed sideways or skewed. I still need to check whether the per-gun angles are computed in MultiBulletController or in each bullet's own setup. The fix belongs where the angle is assigned, not where the bullet moves, because the movement already follows m_angle.

The test needs to pin four things. It should check that exactly five new bullets appear. It should find them by their spawn position, so that bullets from other enemies are ignored. It should compare the sorted angles exactly against the five values. After waiting 0.5 seconds, it should confirm that every fired bullet is more than 0.5 units below the gunship. To keep this deterministic, the R1 is instantiated from the level's first wave prefab, its spline path is stopped with isStop, and it is initialised with InitInfor(null).